When a record of this entity is loaded by ID, only its registered properties carry values. EmployeeID, PastVacationLength, DeptPath, LDeptName, DeptID, IsClear, EmployeeStatus and EffectiveDate come back empty or at their defaults, even though the selected row holds them. Callers need those values after Get.

Right now DataPortal_Fetch selects the row into vc and calls LoadProperty for each registered property, such as DeptNameProperty, PostNameProperty and AddUserProperty. The plain backing fields are never copied. The summary comment even tells readers to turn such values into registered properties if they are needed after Get. The fetched instance therefore leaves _EmployeeID, _PastVacationLength, _DeptPath, _LDeptName, _DeptID, _IsClear, _EmployeeStatus and _EffectiveDate at their defaults. The mapper fills them on vc[0], but they are dropped. I could register all eight as CSLA properties. That is the approach being taken for the wkEmployeeYearVacation columns. Here, though, assigning the fields directly from vc[0] is the smaller change. It also matches how the user view now copies LDeptName, DeptPath, AddUser and AddTime.

The assignments go right after the existing LoadProperty calls, inside the same block that reads vc[0]. Direct field writes do not go through SetProperty, so they should not trigger rules or mark the object dirty. The summary comment has to change to say that both registered properties and plain fields are copied. A test should save a row with distinct values in these columns, call Get, and check that each value comes back.